The two-point segment type in the geometry model cannot currently be tested against a rectangle. Callers need to know whether a segment touches a rectangular region, edges included. They also need to cut a segment down to the part that lies inside an integer image rectangle, keeping the direction from the first point to the second. The line ROI classes need the same clipping too.

The result has to be exact where it matters. Endpoints already inside the rectangle must come back unchanged, with no floating-point drift. A segment that misses the rectangle must be left as it is.

SegmentD today holds point1 and point2 and answers simple questions such as IsVertical, but it knows nothing about rectangles. Code that wants to limit a measured line to image bounds has nothing shared to call. The LineRoiD side also needs to return the clipped end points for a RectangleD. So I want one clipping routine that both can use, and I make it internal static rather than an instance method so that LineRoiD.GetIntersection can pass its start and end directly.

I pick Liang-Barsky over testing the segment against each of the four edges and collecting hits. It works in the parameter t along p1 to p2, so the clipped points keep their order without sorting, and it rejects early once t0 exceeds t1. The test is strictly greater, so a segment that only touches a corner or runs along an edge still counts as intersecting, and it may give c1 equal to c2. When p[i] is zero the segment is parallel to that edge, and it is rejected only if q[i] is negative, meaning it lies outside. A zero-length segment therefore clips to itself when it sits inside the rectangle. For that reason IntersectsWith checks IsEmpty first, which presumably covers the degenerate case its comment names. When t0 stays 0 or t1 stays 1, I return the original point instead of recomputing it, so endpoints inside the rectangle keep their exact values.

For Extend I take a System.Drawing.Rectangle and use Right and Bottom as inclusive. This matches the new Contained helper on PointD, which needs the System.Drawing import. If Clip returns false, both points stay as they are. IntersectsWith takes a RectangleD and treats all edges as inclusive.

Tests should check several cases. A segment fully inside must come back bit-identical. A diagonal crossing must keep its p1 to p2 order. A segment outside must return false and leave Extend with no effect. A horizontal or vertical segment lying exactly on an edge must count as inside, while one just past the edge must not. A corner touch must give a single point. A degenerate segment must be true for Clip but false for IntersectsWith.